This object's message handler only responds to its own oddly named message types (a rate-alert update and a default-rate update). Other objects each check different types again, so ordinary state-variable data and float-data messages from the device are ignored here. It should update on those standard data messages, as every other object should.

The handler has two branches keyed on message type. The first, for StateVariableUpdate_RateAlert, decodes the SvParamID, looks up the StateVars entry, runs the command-handler step and refreshes the attached control. If no control is attached, it logs "No Windows control attached to this object". The second, for StateVariableUpdate_DefaultRate, does the same decode and refresh without the command handler. The problem is the type keys, not the branch bodies. Each object uses its own pair of type names, so the shared data messages never reach these branches.

I will re-key the first branch on DataMsg and the second on DataFloatMsg. The rest of the handler stays as it is, and the handler step still runs only on the first branch. The same two-type mapping goes into the other object handlers so that dispatch is uniform. Any other message type still matches neither branch. Whether the old enum values are still used anywhere needs a look. A test should send a DataMsg and a DataFloatMsg carrying a known SvParamID. It should check that the state variable updates in both cases, that the handler runs only for DataMsg, and that a message with an old type such as StateVariableUpdate_RateAlert no longer updates anything.